The store rating prompt appears after a lost boss fight. Whenever the server response carries a reward, the client counts it as a boss won, even when the fight was a defeat. The prompt should come only after a real boss victory, because asking a player who just lost makes no sense.

Right now the network handler calls UIMarketRating.CheckRewardBoss(true, Data.Player.lair_id) as soon as the response contains "reward". Defeats also come back with a reward, so a lost fight is counted as a win. The networking layer has no way to know the outcome. The fight UI does: when it hands the reward to UIReward_v4, it has lairFight.log, and the last entry's win field holds the result. I'll move the call there and pass that flag instead of a hard-coded true. The other option is to parse the win flag out of the response, but that would duplicate what the log already tells us.

In EngineJobsTests, the defeat test already checks that the reward title reads "Defeat". I'll extend it: close the reward, then close the trophy, wait until the state is MainMenu, and assert that UIMarketRating's gameObject is not active. I still need to check whether the reward screen needs that extra time before each OnClose.